In the branch accounting coding screens, a branch user can update or delete an account heading (coding), delete a tafsily group, or delete a tafsily just by sending its ID. Nothing confirms that the record belongs to the company and branch the user is working in, so records of another branch or company can be changed. After the tafsily actions, the user is also redirected to whatever `returnUrl` was posted, including addresses outside the application. Each action should refuse records outside the current company and branch, show a "not found" error, and only redirect within the site.

Right now the coding edit action's update path calls `Acc_Coding.UpdateAcc_Coding(NewAcc_Coding)` directly. The coding delete action looks up the year number and calls `Acc_Coding.DeleteAcc_Coding(ID, YearNo)`. The tafsily group and tafsily delete actions run their `CanDelete…` checks and then delete. None of these paths compares the target record with the caller's company or branch. The tafsily actions end with `Redirect(returnUrl)` on whatever value was posted.

The cause is that these actions trust the incoming ID. The existing listing methods already scope by company and branch: `Acc_Coding.SelectAllAcc_Coding(companyId, yearNo, false, branchId)`, `Acc_TafsilyGroup.SelectAllAcc_TafsilyGroup(companyId, branchId)` and `Acc_Tafsily.SelectAllAcc_Tafsily(groupId, branchId)`. The simplest consistent fix is to require the target ID to appear in the caller's scoped list before going further. I could add new "select by ID and owner" methods to the data classes, which would be cheaper per request. But that touches another layer, and reusing the same queries the index pages use keeps the rule identical to what the user can already see. The tafsily check is a nested scan across every group in scope, which costs one query per group. That is acceptable for a delete action, but I should keep it in mind.

The coding update path probably already has `CompanyID`, `BranchID` and `YearID` in scope, so there I only resolve `YearNo` through `Pub_Year.SelectPub_Year(YearID).Year_No` and check membership. The delete actions don't have company or branch in hand. I'll add a small private helper that reads the "Solmedex" cookie, decrypts it with `CookieSecurityProvider.Decrypt`, and parses the requested key as a long, returning 0 when the cookie or key is missing. A 0 ID should match nothing, so a missing cookie turns into the normal "not found" error instead of a broad match. A malformed value makes `long.Parse` throw, which the surrounding try/catch should turn into an error message. That is fine, though I should confirm the coding delete action catches the same way the others do.

For failures I'll throw inside the existing try blocks with the same style of Persian message the file already uses ("سرفصل یافت نشد.", "گروه یافت نشد.", "تفصیلی یافت نشد."). That way they land in `TempData["Error"]` like every other error, and the check runs before `CanDelete…` so nothing is revealed about foreign records.

For redirects I'll add a second helper that returns `returnUrl` when `Url.IsLocalUrl` accepts it and "/" otherwise. I'll use it at the three tafsily redirect points, including the duplicate-code early return. Other `Redirect(returnUrl)` calls elsewhere in the controller still need a look, but I'll limit this pass to the tafsily actions.

Tests should cover these cases. Updating or deleting a coding, group or tafsily from another branch or company produces the matching error and leaves the record untouched. The same operations within the caller's own scope still succeed. With the cookie absent, every check fails cleanly. A `returnUrl` pointing off-site redirects to "/", while a relative path within the site is preserved.